The set-difference code for license lists uses a throwaway name, `tmp`, for the merged and Id-sorted list that drives the matching. Related code also has parameter names that do not fit what they hold. Rename these so a reader can see each one's role without tracing it. Behaviour must not change. This is a readability cleanup only.

In this method, both inputs are de-duplicated with Distinct and appended into one list. That list is ordered by Id. A while loop then walks adjacent pairs. When LicenseModelComparer finds two neighbours equal, every copy of that container is removed from exceptedLicenses and the index skips the twin. The working list is called `tmp`, which hides the point that it is the combined, sorted view of both lists. I'll rename it to `combined` at every use, including the RemoveAll lambda that captures it. The loop bound, the pair check and the skip stay exactly as they are.

The comparer-side method has the same shape and the same `tmp` name, so it gets the identical rename to keep the two readable side by side. The same cleanup also fixes misleading parameter names: the Handler delegate argument becomes `request`, and the cache Remove parameter becomes `licenseIds`. Because this is renaming only, the existing except tests should pass unchanged. I'll still make sure one covers a shared container, so the pairing path is exercised.